The time-range lookup on customer account entries takes three account states, but it returns only entries whose state matches the third. Entries in the first two states are silently left out, so reports built on this lookup under-count. It should return every entry in the time range whose state is any of the three passed in.

Today the query filters on `d.account_state = :a1`, but `:a1` is bound to `a3`. The `a1` and `a2` arguments are accepted and never used. That reads like a leftover from a single-state version of the method, not an intended narrowing. I will widen the predicate to `account_state in (:a1,:a2,:a3)` and bind each placeholder to its matching argument. I am keeping one statement with bind variables rather than running it three times or concatenating the values into the SQL. Three runs would need their results merged and re-sorted by `date_time`. The `between` on `date_time`, the inner joins to `cst_mast` and `users`, and the ordering all stay as they are.

Parameters are added in a different order from where they appear in the SQL. The existing code already did this with `:a1` and `:d1`, so the provider probably binds by name, but that is worth confirming. If a caller passes null for one state, that slot simply matches nothing. If a caller passes the same state twice, nothing is duplicated. I also want to check the day-based variant above and the callers, to see whether they assumed the old behaviour. A test should insert entries in each of the three states plus one other state inside the range, and one entry outside the range. It should then assert that exactly the three in-range, matching entries come back in `date_time` order.